The instrument selection dialog mishandles typed addresses. If several addresses are entered while multi-selection is off, every match still goes into the multi-selection. An entry with spaces around the ';' separator, such as "a; b", does not match the instrument it names. In simulation, every typed entry is treated as a model name, even one that names a found module or a saved instrument. Entries should match sensibly in all three cases.

When the current address contains a module's ResourceName, the code adds each match to listBoxInstrs.SelectedItems whenever numAddrs > 1. It never checks mAllowMultiSelect. So a single-select list can end up with several selected items. I want the multi-add path only when there are several addresses and multi-selection is allowed. Otherwise the first match is selected and the search stops, the same as the one-address case. Parsing the typed text trims the whole string and then splits on ';', so any space next to a separator stays inside the entry and the string comparisons fail. Splitting with StringSplitOptions.TrimEntries fixes that without changing the entry count. A trailing ';' still gives an empty last entry, and that entry is still added as an address. I still need to check that the target framework has that overload.

In simulation, each typed entry is added to mUserSelectedDevices.Model. That fits entries that name a simulated model, but not ones that equal the ResourceName of something in mAllModules or mAllLogicalNames. Those should take the normal else branch. The condition should check both collections, not only one, so saved logical names count too. A test should cover: several addresses with multi-select off, expecting one selection; "a; b;" giving "a", "b" and an empty entry; and a simulated entry equal to a known ResourceName, which must not be added to Model.